The race scene that gets built in code has two setup faults. First, the camera is pitched down, and it drifts off the road as it follows the race: it sinks toward the ground or climbs instead of sliding level along the track. Second, the refill offer never shows on the game-over screen, because its panel only appears while the pause screen is visible. The camera should follow the road cleanly, and players who run out of energy should see the refill offer after they fail.

Right now the scene builder puts CameraController straight onto the "Main Camera" object. That same object holds the 32° pitch, set with Quaternion.Euler(32f, 0f, 0f). CameraController moves whatever it is attached to along that object's own forward direction. So the pitch feeds into the movement, and the camera travels down at an angle instead of along the road. I want to keep the pitch, so I'll split the two jobs. An unpitched "CameraRig" object sits at the old start position and carries CameraController. The camera becomes its child and keeps its rotation. Its world rotation stays the same, because the code sets the world rotation after parenting. The alternative is to change CameraController so it ignores the pitch. That would touch shared behaviour, and it would go against the other camera scripts (AutoCam, the shake components) that expect to own the camera's transform. The camera's own transform position is no longer set directly. It probably still starts at the rig's position as a child, but Scenes.Make's default local position needs a look. CameraShake stays a child of the camera, so the shake still applies on top of the camera's pose.

For the refill panel, it is currently created under pausePanel. FailRestart turns it on at game over, but the pause panel is hidden then, so the refill panel stays invisible even when it is active. Making it a direct child of the canvas fixes this. I still need to check its draw order and initial active state, since it now sits beside RevivePanel.

A test should check three things. The rig has no rotation and owns CameraController. The camera's world rotation is still 32° of pitch. RefillPanel's parent is the canvas, not the pause panel.